The terminal's handy parameter 2 is filled from the first settings value, not from the device number the user entered at login. The buffer allocated for that call is also never released, so every call leaks. The parameter should carry the login's device number, with the buffer always freed.

Right now the code allocates a 33-char buffer with Marshal.AllocCoTaskMem. It encodes Settings[0][0] plus a terminating '\0' as Unicode, copies the bytes in and calls btSetHandyParameter(2, ptr). Nothing ever frees ptr. If the value is too long, Marshal.Copy throws, the outer catch shows the alert, and the buffer is leaked on that path too. The value itself should come from _Form_LoginInstance.DevNO, because that is the device number the user actually entered.

I keep the allocation outside a new try. If AllocCoTaskMem fails, there is nothing to free. I put the encode, copy and call inside that try, with Marshal.FreeCoTaskMem in a finally. The existing catch still reports errors, but only after the memory is released. The 33-char limit still applies: a DevNO longer than 32 characters, plus the terminator, still throws and still gets the alert. DevNO being null or empty probably just sends an empty string, but that is worth checking. A test should confirm that the terminal receives the login device number and that an overlong value gives the alert without leaking.